Units report English values and abbreviations that can disagree with what PID responses show in English units. The unit class keeps its own conversions keyed on unit type: any speed or length becomes miles, any temperature °F. So a unit whose metric abbreviation isn't km or km/h can be converted wrongly, and the two paths can drift apart. Non-metric output should match the app's English units exactly, with torques still in lb-ft.

Right now ValueIn and AbbreviationIn switch on UnitType. Speed and Length both go through KPHtoMPH and are labelled "mph" or "mi", Temperature becomes value * 9 / 5 + 32 and "°F", and Force is multiplied by 0.7375621 and labelled "lb-ft". None of this looks at Abbreviation, so it only holds when the metric unit is exactly what the switch assumes. It also duplicates GenericPIDResponse.ToEnglishUnits, which converts by unit string and updates the unit through a ref parameter. I'll route both methods through that helper so there is one source of truth. That means raising the helper from private to internal and documenting it. Adding more UnitType cases locally wouldn't work, because it would still ignore the actual abbreviation.

Force stays special-cased, since lb-ft isn't among the app's English units as far as I know. ValueIn copies Abbreviation into a local because the helper takes the unit by ref. AbbreviationIn calls the helper with 0 and keeps only the rewritten abbreviation. Metric returns value and Abbreviation unchanged. One thing changes: a unit whose abbreviation the helper doesn't recognise now stays as is instead of always being converted by type. I still need to check every defined unit's abbreviation against the helper's cases. Tests should cover metric passthrough, Force giving lb-ft, and, for each non-force unit, that ValueIn and AbbreviationIn match what ToEnglishUnits returns for the same abbreviation.